Several member names in the MonthDay type, and one in the Year JSON converter, are misleading. Casts, Equals and CompareTo call a MonthDay value "ymd", which reads as year-month-day. The equality and comparison operators use "ym1"/"ym2", which suggests year-month. The Year converter calls a Year "yd". These names look left over from other date types, and the XML docs repeat them. I want every parameter and local to be named for the type it actually holds, with docs that match, so readers and IntelliSense stop hinting at the wrong type. Behaviour must not change.

MonthDay has explicit conversion operators to int, uint, long, ulong and string. Each takes a MonthDay parameter named ymd and encodes it as Month * 100 + Day, or calls ToString for the string cast. The object overrides of Equals and CompareTo use a pattern match of the form "obj is MonthDay ymd" before calling the strongly typed overload. The six equality and relational operators take ym1 and ym2 and forward to Equals or CompareTo. None of these names matches what the values hold. A MonthDay has no year, so "ymd" and "ym" point readers toward a year-month-day or year-month type. The same problem appears in the Year JSON converter, which matches "value is Year yd".

The fix is a naming cleanup. For single-value members I'll use monthDay, because it states exactly what the value is. C# is case-sensitive, so a lowercase local can sit beside the MonthDay type without any ambiguity. I should still check that the type has no member called monthDay that the new local would shadow inside those expression bodies. For the binary operators, a name like monthDay1/monthDay2 would be long and adds nothing, since the operator's signature already says both sides are MonthDay. I'll use x and y, the usual names for two symmetric operands, in the same spirit as the parameters of IComparer's Compare. In the Year converter the local becomes year. It would then read year.Value, and that reads naturally.

The doc comments have to change in step with the names. Each param element names its parameter, so a stale "ymd" or "ym1" left after the rename would no longer match any parameter. That is probably reported as a documentation warning when doc generation is on, and it would leave IntelliSense without a description. I'll update each param element in the same edit as its signature. The uncommented relational operators (<, >, <=, >=) just get new names, and I'm not adding docs to them as part of this.

On compatibility, parameter names on operators and conversions are not reachable through named arguments in normal C# call syntax. Pattern variables and locals are entirely internal. So for ordinary callers this should not be a breaking change. Anything that looks up these parameter names by reflection would see the new names, and that is unlikely enough that I'm not planning around it. The other date types in the project may use the same leftover names. This pass covers MonthDay and the Year converter, and the rest still need a look separately.

Every expression body keeps the same arithmetic and the same calls, so behaviour must stay the same. The int cast still yields Month * 100 + Day, and the string cast still defers to ToString. Equals(object) still returns false for anything that is not a MonthDay. CompareTo(object) still throws ArgumentException for null and for other types, with the same message text. The Year converter's null-writer guard and its "0000" invariant-culture formatting stay as they are.

For tests, the existing ones should pass unchanged, and that is the real check for this kind of edit. To pin behaviour down, I'd want tests covering the cast encoding the docs describe: 12/31 becomes 1231 and Empty becomes -101. I'd also cover each comparison operator on equal, smaller and larger pairs, since x and y are easy to swap by mistake in a mechanical rename. Other cases worth covering are Equals(object) with a boxed MonthDay and with a foreign object, CompareTo(null) throwing, and the Year converter writing a year below 1000 padded to four digits.